The method that loads saved template variables and rebuilds the tab filter stores the boolean results of LoadParameterVariables and RefreshTabFilter in locals that nothing reads. The compiler warns about these unused variables. The code should build cleanly, and its behaviour must stay exactly the same.

Inside the try block, the code first calls Globals.gfrmFormFunctions.LoadParameterVariables with the owner's _parameters and ParameterTemplate.Variables, keeping the result in _loaded. Then, whether or not the template has variables, it calls RefreshTabFilter and keeps the result in _refreshed. Nothing ever reads either local, so they only add warnings and suggest that the results are checked when they are not. I will drop the assignments and keep the calls as plain statements. That keeps their side effects and their order: variables are loaded first, then the filter is rebuilt.

One alternative is to start acting on the booleans, for example skipping the refresh when loading fails. That would change behaviour, and the comments say the filter is rebuilt even when there are no variables, so I will not do it. Assigning to discards would also silence the warnings, but plain calls are simpler. Exceptions still go to the existing catch. No test needs to change. A check that the filter still shows the template's saved values, or the owner's current parameter values when the template has none, covers it.